The monitor window and the views it hosts carry several misspelled identifiers: the CGI decoder field is `CgiDecoeder`, the culture name is `m_CaltureName`, set by `ChgCalutureName`, and there is a `Fix_16_9_Res_Heigt` constant. There are also the `evCheckMonitorInfoRegisterd` event and its `ASR500_CheckMonitorInfoRegisterd` handler, the `ASR500MulitLiveMonitorInfoRegisterd` flag, and the fisheye control's `ClosingFisheControl` event. These typos make the code hard to search and invite new misspellings. All of them should be spelled correctly everywhere they are declared, raised, subscribed or logged, with no change in behaviour.

The current code works. The names are the only problem. The window holds a `ClsCGIDecode` instance in `CgiDecoeder` and wires its handlers as `CgiDecoeder_MonDivEvent`, `CgiDecoeder_MonInfoEvent` and so on. The constructor reads the language from the registry, calls `ChgCalutureName`, and builds the thread culture from `m_CaltureName`. It then copies that value into each `UserView`'s own `m_CaltureName`, which the view later uses to format the playback position. Views raise `evCheckMonitorInfoRegisterd`, and the window's `ASR500_CheckMonitorInfoRegisterd` answers by setting `ASR500MulitLiveMonitorInfoRegisterd`, which `IsASR500Visible` returns. The fisheye control raises `ClosingFisheControl`.

I want to rename these outright rather than add correctly spelled aliases beside the old names. An alias would leave two names for one field or event. That is worse for searching than the typo. Forwarding events through a second name would also complicate the careful detach logic in `ClosingFisheyeControl` and the shutdown path that removes the CGI handlers before `CGIServerStop`. Plain renames keep every `+=` paired with a matching `-=` under a single name.

The renames are not local to this file. `m_CultureName` and `evCheckMonitorInfoRegistered` are members of `UserView`. `ASR500MultiLiveMonitorInfoRegistered` is the flag the view reads, and `ClosingFisheyeControl` is an event on `FisheyeControlWF`. Each must change in its declaring type and at every subscriber in the same step, or the build breaks. The window is split across several partial files: the CGI detach block, the disconnect path that calls `setPlayState`, the START handling that sets the server port and addresses, and the `CHANGE_IPADDRESS` branch all use `CgiDecoder`. I will rename `Fix_16_9_Res_Height` too and check its uses. I still need to check whether any XAML, reflection or string-based lookup refers to these member names, since the compiler would not catch that.

Two diagnostic strings carry the old names. These are the debug log line "[CALL]ChgCalutureName" and the trace "[EVENT]### ClosingFisheControl:". I will update both so the logs match the code. Anyone who filters logs on the old text will need to adjust, and that is the only outward difference. The comment that says the control may already have been released by the closing handler also names the event, so it changes with it.

Nothing in the logic moves. The language mapping stays as it is: 0 to "en-US", 1 to "zh-cn", 3 to "en-GB", and anything else, including 2, to "en-US". The rule in `ASR500_CheckMonitorInfoRegistered` stays the same: the flag is true only when an entry with the view's window handle exists. START still uses the decoder without a null check, and I am deliberately not touching that here. This work is about naming only.

For verification, the main check is a clean build of the whole solution, because any missed reference shows up as a compile error. Beyond that, a test should pin down a few things. Each language value yields the same culture string as before. A view's `IsASR500Visible` still reflects the handler's answer for registered and unregistered handles. Closing the fisheye control still detaches all three handlers and nulls the reference. The CGI handlers are still removed before the server stops, so no event reaches the window during shutdown.